The MyAggregates property never keeps what it loads. Its cache field stays null, so every access calls LoadAll again and returns null instead of the aggregate. Callers should get a populated aggregate, and the data should load only once.

Right now the MyAggregates getter checks whether _myAggregates is null. If it is, it calls LoadAll, throws the result away and returns the field, which is still null. The field's doc comment even says it is never assigned in this class and relies on LoadAll to fill it. The inline comment notes that LoadAll runs again on every access while the cache is null. So callers get null and pay for a full load every time. The fix is to build a PModuleAggregate from what LoadAll returns and store it in _myAggregates before returning it. Having LoadAll set the field itself would also work, but it would hide the assignment inside LoadAll instead of keeping it next to the check. The field comment should now say the field is filled on first access.

I still need to confirm that the PModuleAggregate constructor accepts LoadAll's return type. I also need to check what an empty or failed load yields. If LoadAll can throw, the field stays null and the next access retries, which seems acceptable. The null check has no locking, so two threads could both load at once. I'm leaving that alone unless this service is shared across threads. The inline comment about repeated calls will be out of date once the field is assigned, so I'll probably reword it too. A test should check that the first access returns a non-null aggregate built from the loaded data. It should also check that a second access returns the same instance without calling LoadAll again.